The main-line fight test covers only a plain win. It never checks that the win summary lists the silver reward, that its next button opens the following stage, or what happens when a stage is too strong. That lose path, meaning the lose panel with a retry button and no progress on the server, has no coverage. Both paths need to be pinned down so regressions get caught.

Right now the test wins a stage and waits until the client's MainStage reaches 256. It then checks that the server agrees, that money is 1100, that the main-line button shows the "第一章 第二关" tip, and that the stage list marks the pass. It never looks at the summary dialog, so a missing bonus row or a broken next button would go unnoticed. There is also no test of a defeat. I'll first wait up to 5 ticks for the summary's bonus item named "银两", because the dialog probably fills in after the stage update. Then I'll click Win/NextBtn and expect StageViewDlg to show "林间小道". That confirms the button moves on instead of just closing.

For the lose case I don't want to play through the line. I'll push mstage 264 straight into the server profile and wait for the client to sync. Then I'll close the stage view, reopen it through ChallengeDlg/BattleBtn, and check that it names "论剑台", the last stage. I'll start the battle and wait up to 60 for SummaryDlg/Lose/AgainBtn. The server's MainStage has to stay at 264, which guards against progress being granted on a loss. The existing empty-errors check stays last, so it covers the whole sequence.